Hex output from HtlString.sprintf breaks for common inputs. A uint above Int32.MaxValue, such as 0xDEADBEEF, is rejected, and a bare "%X" with no width does not print plainly. Negative ints should print their 32-bit pattern, as in C. GUID text containing such values must also format correctly.

In the hex branch, sprintf always builds the format as "X" followed by tok.m_intDParam, even when no width was parsed. If that field holds a negative sentinel, the .NET format string is malformed. The value goes through Convert.ToInt32, which overflows on a uint such as 0xDEADBEEF. I plan to append the width only when m_intDParam is non-negative. The argument will be widened with Convert.ToInt64 and then cast unchecked to Int32, so a uint keeps its bits and -1 becomes "FFFFFFFF". Switching to Convert.ToUInt32 instead would reject negative ints, so widening and truncating covers both types. A long wider than 32 bits gets truncated, which matches the 32-bit intent stated in the code comment.

The tests should fix several cases. "%X" with 255 gives "FF", showing no stray width. "%08x" with 0xDEADBEEFu gives "DEADBEEF" in upper case. "%04X" with -1 gives "FFFFFFFF", so the width pads but never truncates. I also want an HtlGUID64 whose low half is 0xDEADBEEF to print as "0000ABCD-DEADBEEF". Its ToString probably relies on this formatting path, but that still needs a look.